The worksheet for moving nursery groups on to a grower room lists no groups for a barn and room that do hold nursery groups, so nothing can be moved. It should show the groups the service keeps in the chosen room.

Today the worksheet builds the room location with new Location(barnID, roomID, 0L).LocationString and passes that to RetrieveNurseryGroupsForRoom. The service keeps groups at brp://barn/room/pen and lists a room's groups from that form. The string from LocationString probably does not match it, so the list comes back empty and the "no groups" branch runs.

One option is to change LocationString itself. Other code may depend on its current output, though, so I would rather pass the service's own form at each call site: brp://{barn}/{room}/0, with pen 0 standing for the whole room. The finisher/grower worksheet has the same lookup and needs the same fix. The breeder edit form also needs to store brp strings. Location(string) still reads them back there, and that parse should move inside the try so that a bad stored location does not escape it.

A test should create a nursery group at the brp room location and open the worksheet. It should check that the group's name and count show, then mark it moved and confirm a grower group with the same name and count and the weight entered for the move appears in the grower room.